Actions queued through BeginInvokeOnMainThread may run out of order. Two calls made one after another are not guaranteed to reach the main thread in call order. Callers rely on FIFO ordering, so each action must run after those queued before it, and the returned task must still complete when the action has run.

Right now BeginInvokeOnMainThread wraps Device.InvokeOnMainThreadAsync in Task.Run. Task.Run first hops to a thread-pool thread, and only that thread posts the action to the main thread. Two back-to-back calls therefore race on the pool, and the second action can land on the main thread first. The order of posting depends on pool scheduling, not on call order. I want to post straight from the calling thread with Device.BeginInvokeOnMainThread, so the main-thread queue sees actions in the order they were requested. That call returns nothing, so I need a TaskCompletionSource. It is set when the action finishes, or faulted with the action's exception, which keeps the current contract of completing when the action has run.

Dropping Task.Run also means the exception no longer goes through InvokeOnMainThreadAsync's task. Catching it and calling SetException keeps it on the returned task, so a caller that drops the task still neither waits nor sees it.

One edge case: if the caller is already on the main thread, Device.BeginInvokeOnMainThread may run the action inline. That would run it ahead of actions already queued, so it is probably worth a look.

A test should queue several actions in quick succession and assert they run in call order. It should also check that a throwing action faults the returned task.